The equipment mark group tree breaks when a group name contains characters such as &, < or >. The name goes into the generated HTML as-is, so the markup is corrupted and the name displays wrongly. Names should appear exactly as typed. Separately, asking for the maximum nesting level should return 0 rather than throw when there is no level value to take.

The tree builder formats each node as an HTML string with String.Format. It passes parent.Name straight into the anchor text. A name like "Tower & jib <cranes>" therefore lands in the page as live markup instead of text. The other arguments I can see are ids or fixed fragments I control, so the name is the one to fix. I'll wrap it in WebUtility.HtmlEncode, which needs a using for System.Net. That is lighter than reworking the whole string build, and it leaves the existing template and the ng-click arguments untouched. Ids are numeric, so they need no encoding. The test should set a name containing &, < and > and assert that the output holds ">Tower &amp; jib &lt;cranes&gt;</a>".

GetMaxNestingLevel calls DbSet.Max on the nullable GroupLevel and then .Value. When the table is empty, or every GroupLevel is null, Max probably yields null, and .Value then throws. Using ?? 0 gives a sensible floor of 0, and the existing assertion of 3 for a populated tree should still hold.